The qpdf interop helper that turns a returned UTF-8 pointer into a .NET string is named just `S`. That one-letter name tells a reader nothing at its many call sites in the PDF object and document code. It should have a descriptive name that reads clearly wherever qpdf text comes back. Behaviour stays the same.

The static class Qpdf exposes `S(IntPtr p)`, which wraps `Marshal.PtrToStringUTF8` and falls back to an empty string for a null result. Its partner for going the other way is already called `CString`, so the pair is lopsided. Calls like `Qpdf.S(Qpdf.qpdf_oh_get_name(P, H))` are hard to scan. I'll rename it to `ReadString`, which matches the class summary's wording about text going in and coming out. I'm not adding an overload or an alias, because keeping the old short name would leave two spellings for one operation.

The body doesn't change, so null still maps to "". The `<see cref>` in the class doc comment has to point at the new name, or the doc reference breaks. Every caller has to switch. That covers dictionary key iteration, Name, RealText, Unparse and UnparseResolved in PdfObject, and LibraryVersion, warnings, errors, TakeObjectError and Version in PdfDocument. The compiler will flag any I miss. Existing tests should pass unchanged, and they should still check that a null pointer reads back as an empty string.